When printing or converting, the page size setting has no effect on the paper dimensions. Whether A3, Letter or anything else is chosen, the paper is always sized 827 by 1169, which is A4. The output should use the real dimensions of the page size the user selects.

Right now the page settings take their name from Common.PageSize, but the width and height are fixed at 827 by 1169 in hundredths of an inch, which is A4. The name and the dimensions disagree whenever the user picks A3 or Letter, so layout and scaling come out as A4. I'll branch on Common.PageSize. "A3" gets 1169 by 1654 and "Letter" gets 850 by 1100. Anything else keeps 827 by 1169, so A4 and unknown values behave as they do today.

The comparison uses Equals, so it is exact and case-sensitive. I still need to check which strings the UI actually writes into Common.PageSize. The landscape flag and the margin handling stay as they are.

A test should pin down the PaperSize width and height produced for "A3", "Letter", "A4" and an unrecognized value.

Separately, the Model class gets an initialized logger and a constructor that takes the storage reader.